The index merge advice misjudges how missing-index suggestions relate to indexes that already exist. Equality columns in a suggestion have no fixed order, so an existing index keyed on the same columns in a different order should count as overlapping it. A clustered index whose key leads with those columns already covers the suggestion. Widening advice should only ever produce a rebuild statement for an ordinary non-unique nonclustered index. Otherwise users are told to create duplicates, or given scripts that change unique or clustered indexes.

The advisor compares a suggestion's equality, inequality and included column lists with the existing indexes on a table. It reports, for each one, an existing index name, a relation such as ExistingIsPrefix or PartialOverlap, an optional alter script, a list of conflicts and an overall action like Extend or Redundant. I want to settle the rules. The equality columns come first and can be listed in any order, because an equality seek works whatever order they are in. So an existing key that starts with the same set of columns, in whatever order, is a prefix of the suggestion. Only the inequality columns after them have a fixed position. When I widen an index, I keep the existing key order in front and append the new key columns after it, so the seeks it serves today still work. Includes merge as the existing ones followed by the new ones.

Widening should go through a create statement with DROP_EXISTING = ON. I only write that for a plain nonclustered index. A unique index still gets listed as a prefix, but its alter script is empty, because adding key columns would weaken what the constraint enforces. A partial overlap is reported with no script. An index with no overlap at all is not listed. A clustered index already carries every column, so a suggestion whose equality columns lead its key, in any order, is Redundant, whatever it includes.

Column lists arrive as bracketed text, so the splitter must strip the brackets, keep spaces inside names, turn doubled closing brackets back into one, and skip empty entries. The test should pin down the splitter, the relation for each index, the exact widened statement with the schema defaulting to dbo, empty scripts for unique and partial matches, the conflict count, and the clustered Redundant case.